Two local variables in the journalization code have meaningless numbered names that make the code hard to follow. In the loop that unpacks a copied message file into journalization items, the loop variable is `journalizationItem1`. In `SaveMail`, the description sent with the queued mail lives in `journalizationItemDescription2`. Both sit right next to similarly named parameters and lists, so it is easy to misread which item or description is in play. Please give them names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In the block that copies a file, opens it with `OpenSharedItem` and calls `EmailToJournalizationItemList(eMail, false, false)`, each returned entry is appended to `journalizationItemList` through a loop variable named `journalizationItem1`. The comment beside it says the mail and its attachments replace the file entry, so the entries are the mail itself plus its attachments. In `SaveMail`, a local `journalizationItemDescription2` starts empty. It takes either the item's `Description` or the mail's `Subject`, cut to the first 248 characters when longer than 248. It falls back to the subject if it equals `Language.Language.main_MAILSDTXT`, and to `MailEmptySubject` on exception or when empty. It is then passed to `LocalCache.QueueMail`.

Neither name has a clear meaning. The numeric suffixes suggest there is a "1" or "2" counterpart somewhere, and in `SaveMail` the variable sits beside the `journalizationItem` parameter and its own `Description` property, so `journalizationItemDescription2` reads like a second copy of the item's description. In fact it is the final description of the mail. I'll rename the loop variable to `mailOrAttachment`, which matches what the comment says the list contains, and the local to `mailDescription`, which is what `QueueMail` receives. I considered reusing names already in scope, such as `journalizationItem`, but that would shadow the `SaveMail` parameter or collide with outer scope in the loop. Writing back into `journalizationItem.Description` instead of a local would change the item's state, so I'll keep a separate local.

Every use has to be updated together. That covers the two truncation branches, the subject branches, the `main_MAILSDTXT` comparison, the catch fallback, the empty check and the `QueueMail` argument. A missed reference would either fail to compile or, if a stray outer name happened to match, quietly bind to the wrong thing, so I'll check that nothing called `mailDescription` or `mailOrAttachment` is already in scope. The logic itself stays untouched: the `> 248` test, `Substring(0, 248)`, the fallbacks and the argument order all remain as they are. I'm not fixing anything else in this pass, such as the unused `ex` in the catch.

Because this is a pure rename, the existing tests should keep passing unchanged. If coverage exists around `SaveMail`, the useful checks are these: a description longer than 248 characters queues its first 248; a description equal to `main_MAILSDTXT` queues the subject; an empty result queues `MailEmptySubject`. For the loop, opening a message file should add the mail and each attachment to `journalizationItemList`.